The Windows UDK shell projection has no enums for the desktop visual contract. Callers that deal with desktop visuals cannot name the hint for why a visual starts (logon, unlock, lock, settings, desktop visible or covered) or the state it reports (ready, animating, done, failed, disabled, enabled). We want both enums projected with the same metadata and value numbering as the native contract, so code can use them without magic integers. The shell interface declarations are also being split into smaller per-area files. Each interface must end up declared exactly once so the assembly still builds.

Right now this file has two namespace blocks that declare IDismissShellViewOptions and IDismissShellViewRequestedEventArgs. Both carry the ShellContract version attribute, a WindowsRuntimeHelperType pointing at their ABI helpers, and fixed GUIDs. The file ends with the usual run of pragma warning disables and declares nothing for the desktop visual contract. Anything that needs the start hint or the visual state has no projected type to use.

Both dismiss interfaces now get their own file, with the same attributes, GUIDs and members. If I leave the declarations here as well, the compiler reports a duplicate type in the namespace. So they have to come out of this file. The show-options, view-coordinator and visibility interfaces are being moved the same way in their own files. I keep the surrounding namespace braces and pragma lines where they are and only empty the bodies. That keeps the file's layout and the pragma sequence unchanged. It also avoids reshuffling the parts that other generated sections may line up with. Deleting the empty blocks completely would be tidier, but it adds churn for no behavioural gain.

The two new enums go at the end of the file, after the last pragma block. That is where the rest of the generated types sit. Each one needs three attributes: a ContractVersion tied to DesktopVisualContract at 65536u, WindowsRuntimeType("windowsudk"), and a WinRTExposedType using EnumTypeDetails of itself. The last one lets marshalling find type details for the enum when boxed, probably also under trimming or AOT. DesktopVisualContract needs to exist as a type in this namespace for the typeof to resolve. That still needs a look if it is not already projected.

The most important edge case is the numeric values. DesktopVisualStartHint runs Default 0, Logon 1, Unlock 2, Lock 3, Settings 4, DesktopVisible 5, DesktopCovered 6. DesktopVisualState runs Ready 0, Animating 1, Done 2, Failed 3, Disabled 4, Enabled 5. These must match the native definitions exactly, because the values cross the ABI as raw integers. I write them explicitly rather than relying on implicit ordering, so a later reorder cannot shift them. Both enums keep the default int underlying type, which fits a WinRT Int32 enum.

A test should first confirm the assembly compiles, with each dismiss and show-options interface resolving to a single definition. It should then check, by reflection or a direct cast, that every member of both enums has the integer value listed above. Finally, it should check that each enum carries the DesktopVisualContract ContractVersion attribute with 65536 and the WindowsRuntimeType attribute naming "windowsudk".